When the quest pop-up is closed while collected-reward coins are still animating, only the coins already flying toward the counter get credited. Any coins the spawn routine had not yet created are lost, so a player who closes the pop-up early ends up with less than the advertised wave reward. Closing the pop-up at any point during the coin animation should still credit the full reward. The gift pop-up should behave the same way, so neither screen loses coins.

Right now DespawnAllCurrency stops the spawn routine and credits one unit for each entry in allSpawnedCurrency. That list only holds coins SpawnCurrencyRoutine has already instantiated. The routine spawns the reward in small batches up to maxCurrencyToSpawnPerTry, with waits between them, so a collected reward can be only partly spawned when the pop-up closes. Everything still to be spawned is gone once the coroutine stops, and that is the gap.

My fix is a running counter of coins still owed. SpawnCurrencyRoutine adds currencyToSpawn to it on entry and takes one off each time a coin actually launches. DespawnAllCurrency then adds that counter to the in-flight count and resets it to zero. I could instead work out the remainder from the coroutine's local spawnedCurrency, but a stopped coroutine leaves nothing readable behind. A field stays accurate even if a second routine starts before the first has finished, because the two increments simply add up. Resetting the counter inside DespawnAllCurrency means a later collect starts from zero and nothing is credited twice. The count is also taken before the despawn loop empties the list. The gift pop-up has the same structure and needs the same counter in its own DespawnAllCurrency.

A test should collect a reward, close the pop-up immediately, and check that the coin total rises by the whole reward. It should then close the pop-up part-way through spawning and check the same thing. Finally it should let the animation finish and confirm the total matches the earlier closes exactly, with no double credit.